Several hangar rewards do not behave as the design calls for. The free chests on the task page pay out gold or diamonds, but they should grant blueprint pieces for the plane named in the chest, with the blueprint reward page shown and the count saved. The week's weapon discount should appear as its own mail in the news inbox. A daily task's name should never show as a bare "DTN_" key. A bonus package picked up on the map after a won fight should count toward its achievement, and that count should survive a restart so the achievement can be claimed.

The current tests describe today's behaviour. The news inbox holds four mails. Opening free chest 0 on the task page raises gold from 1900 to 2100. Requesting free chest 2 raises diamonds to 30. I am changing these rewards, so the test file has to describe the new behaviour end to end, driving the game the way a player would.

The free chests are the largest change. Each entry in the saved "FreeChest" record already carries a "type" string. The part after its first three characters names a plane, so the test can read the plane code from the save and avoid hard-coding it. Opening chest 0 should bring up RewardBlueprintPackgePage, whose first progress line ends in "3/" followed by the plane's requirement. BlueprintRecordMgr should report 3 owned pieces, and the saved "Blueprint" record should hold 3 for that plane. I also check the save and not only the in-memory manager, because a reward that never reaches the save is lost after a restart. The neighbouring assertions still have to hold: the score chest still moves to "10/50", and chest 1 still shows "3" and "59m". Chest 2 must no longer touch gold, so gold staying at 1900 is the right check in place of the old diamond count.

The weapon discount now rolls weekly and is no longer read from a discount field in the player's record. The weapon tests in the other file reflect that: the cannon and the missile both show "20% OFF" without any seeded discount. The player should learn about it from the news, so the inbox count goes from four to five. I note in the test why the count rose, so nobody later mistakes it for a stray mail.

On the task page I add one small guard. After the first common task is received and its timer shows, the task name must not be the bare "DTN_" prefix. A name that falls back to its key is probably a lookup that gets no suffix. That is easy to miss by eye, and cheap to pin down.

The achievement for map bonus packages needs a test that crosses a restart. The starting record sets "FreeBonusPkgCnt" in "BattleRecord" to 9, one short of the goal. Winning a mission and going back to the hangar should lead to MapUIPage with exactly one child under MapRoot/Map/BonusPkgs. The test waits for MapUIPage and then lets a few more frames run before reading the map. Clicking the package should remove it and write 10 to the saved count at once, not only at some later save. After a restart, the achievement list's third entry should show "10/10". Receiving it through ReceiveAwardPage should add 5 diamonds, and the saved "Diamond" should match. Any exception in the log fails the test. The existing achievement test already has the same saved-diamond and no-exception checks, since a reward that shows but is never saved is the failure I care about most.

Other tests move in step. The market test looks items up by name and now covers an equipment item. The weapon tests expect the weekly prices. The push-plane test goes away. I still need to check that the seeded records in the shared test helpers do not clash with the weekly discount, or with the new chest and package data.